ResolveTenant throws when it gets a token it can't use: a string that isn't a readable JWT, something that doesn't come back as a JwtSecurityToken, or a token with no "prn" claim. Its documentation promises a tenant id or null. Callers should get null in these cases instead of an unhandled exception.

ResolveTenant reads the string with tokenHandler.ReadToken and casts the result with `as JwtSecurityToken`. It takes the last "prn" claim and returns the part after the final '@'. That can fail in three ways. ReadToken can throw on a malformed string. The `as` cast gives null for a non-JWT token, so the Claims access throws a NullReferenceException. And LastOrDefault returns null when there is no prn claim, so prn.Value throws as well. The returns tag already promises "Tenant id | null", so the fix should keep that promise rather than change it.

I'll catch ArgumentException around ReadToken only. That is probably what the handler throws for unreadable input, though I still need to check what EvteToJwtSecurityTokenHandler actually throws. I won't use a blanket catch, because it could hide unrelated faults. Then I'll null-check the cast result and the claim. Tests should pass a garbage string, a valid JWT without "prn", and one with "user@tenant", and check that they return null, null and "tenant".